Connection objects built from IOM data have two problems with connected members. First, when a connection has no connection data, its connected members are keyed only by the member's name. A member with an empty name gets no fallback key, unlike the connection-data path. That gives blank keys and collisions when several members are unnamed. Second, adding welds, bolt grids, pin grids, anchor grids, plates or cuts to a connection after its connection data has been worked out does not mark that data as out of date. Later use can then run on stale state. Both should behave consistently.

In the branch where there is no connection data, the loop over `_iomObject.ConnectedMembers` casts `iomConMem.MemberId.Element` to `Member1D` and uses its `Name` directly as the key into `_connectedMembers`. The existing comment says outright that there is no fallback for an empty name. The other path probably falls back to a generated key when the name is empty. If two unnamed members share one connection, `Add` would throw on the duplicate empty key. The fix is to use the same fallback here: when `member.Name` is null or empty, build the key from the member's type name and its `Id`, written as `"{TypeName}-{Id}"`. Otherwise keep the name. I should check that this format exactly matches the key the other path builds. Otherwise lookups by key will differ depending on which path built the connection. I also pull the cast into a local variable so the type name and Id can be read once. A failed cast still gives null, as it did before. A non-`Member1D` element would now fail on `member.Name` just as it did before, so the outcome stays a crash.

The other issue is `_isConnectionDataSet`. It is a flag saying the derived connection data is current. `AddWelds`, `AddBoltGrids`, `AddPinGrids`, `AddAnchorGrids`, `AddPlates` and `AddCuts` all change storage, but none of them clear the flag. I reset it to false at the end of each so the next consumer rebuilds. Resetting after the loop, not per item, is enough. `AddPlaneCuts` also changes cuts and should probably get the same treatment, but that needs a check against how it is used.

Tests should cover two things. A connection with no connection data and two unnamed members should build without a duplicate-key failure and use the type-and-Id keys. Calling any of these add methods after the connection data is set should clear the flag.